Two behaviours in the electrical tools are wrong. When a circuit gets a panel without one being chosen, it simply takes the first panel in the document, whatever the circuit's system type. A data circuit can end up on the power panel board. Also, the "get electrical systems including hidden" helper changes the user's selection, even though its name says it only reads. It should return ids and leave the selection alone. Both fixes need test coverage.

Today, when no panel is given, the panel-assignment path falls back to the first result of GetPanelInstances(document). That ignores the system type the circuit was created for. In the existing test, the power circuit lands on panelBoard and the unassigned telephone circuit lands on switchBoard, so assignment already depends on type in some paths. The fallback should do the same: take the first of the panels that are candidates for the circuit's type, not the first panel of any kind. GetPanelCandidates(document, systemType) is the natural source. I extend the assignment test with a data device, "jack", wire it into a Data circuit, and assert that its BaseEquipment is the "other" panel. This pins down that a data circuit no longer lands on a power panel.

For the selector, the two "including hidden" wrappers are crossed. GetElectricalSystemsIncludingHidden calls SelectSystems, which probably writes the selection. SelectElectricalSystemsIncludingHidden calls FindSystems, which only reads. I swap their bodies so each name matches what it does. The rectangle command in the controller then has to call the Get variant, because it sets the selection itself afterwards.

In the selector test, the selection after FindSystems(uiapp, Data) is far, near, circuited. GetElectricalSystemsIncludingHidden should return nothing there, probably because no power circuit is selected. The selection must stay exactly as it was, so I assert both the empty result and the unchanged selection before the later GetSystemsOfType5 checks run.